Property.PropType has a second layer of names beside its real members. eString, StringType, eEnum, EnumerationType, FixedType, ShortFixed, ShortFixedPoint, FixedDap1, LongFixed, Int64FixedPoint and FixedDap2 all point at String, Enum, DapShort or DapLong. Different parts of the code compare against different spellings of the same type, which makes grepping and reading harder and lets new code pick yet another spelling. The enum should offer only the names the component XML uses, and all code and tests should refer to types by those names, with behaviour unchanged.

PropType today declares the real members Int, String, Enum, Float, DapShort, DapLong, Other, Tdelay, Delay, DelayProp and IncorrectProp. After them it declares a set of [XmlIgnore] aliases that take the same underlying values. Because they are equal values, a check like `p.Type == Property.PropType.EnumerationType` behaves exactly like a check against Enum. Code that creates `new Property(Property.PropType.FixedType)` really makes a DapShort property. The aliases change nothing at runtime. They only scatter the names: in this file the enum substitution checks use EnumerationType and the test fixtures use StringType and FixedType, while elsewhere ShortFixedPoint, Int64FixedPoint, ShortFixed, LongFixed, FixedDap1, FixedDap2, eString and eEnum turn up for the same few types.

I want to delete the aliases, so every use has to move to the canonical name. I could instead mark them [Obsolete] and migrate gradually. But they are simple value aliases with a small, findable set of uses, so one rename is cleaner and leaves no half-state. The documentation comment on the enum also has to drop its mention of the aliases.

In this file, the four places that swap an enum property's label for its numeric value (using p.Value or p.GetValue with a sample rate, then GetEnumValue) should compare against Enum. In the test Init, prop1 should become String, and prop2 and prop3 should become DapShort, because that is what FixedType equalled. The two duplicate-property tests use StringType, which becomes String. ReplacingEnum uses EnumerationType, which becomes Enum. Other files follow the same mapping: ShortFixedPoint, ShortFixed and FixedDap1 become DapShort, Int64FixedPoint, LongFixed and FixedDap2 become DapLong, and eString and eEnum become String and Enum. Once the aliases are gone, the compiler catches any use I miss, so a clean build is the real completeness check. I still need to check for string-based lookups such as Enum.Parse on alias names, or config text naming them. A compiler would not catch those.

One edge case needs a look. A switch statement could have had `case DapShort:` and `case FixedDap1:` together, which would already have failed to compile as a duplicate label, so I don't expect that problem. I also need to confirm that ToString() and serialization output do not change. For aliased values, Enum.ToString returns one of the names with that value, and which one is not guaranteed. Removing the aliases should only make that output more predictable, always the XML name. That matters if any type name gets written out anywhere.

The existing tests should keep passing unchanged in what they assert. ReplacingEnum must still show that an Enum property with item "Ch1" added as 1 substitutes as "1". The fixture with DapShort values 42, and the per-rate values at Rate96 and Rate176, should behave as before. A small extra test could pin down that PropType.DapShort.ToString() yields "DapShort", to guard against aliases being reintroduced.